Writing a RECTL into the enhanced metafile is spelled out by hand in more than one place in the emf class. The clipboard export writes the four 32-bit values for each record's bounding box, and again for the header's bounds and frame. Each copy repeats the field order left, top, right, bottom and the conversion to a 32-bit integer. A slip in any one copy would silently corrupt the metafile. The RECTL layout should be written in one place, and the bytes the export produces should stay exactly as they are today.

Today the record loop fills e.rclbox from a point and a radius, then writes the record type and size. It then writes CInt of left, top, right and bottom in turn. The header code builds a small For Each over an array literal holding h.rclBounds and h.rclFrame and writes the same four values for each. Both sites encode the same fact: on disk a RECTL is four 32-bit integers in that order. I want that fact in a single place so the order and width cannot drift between the record writer and the header writer.

I'll add a private shared helper in the class that takes the BinaryWriter and a RECTL and writes the four CInt values. The record loop calls it with w and e.rclbox. The header calls it twice in sequence, bounds then frame, which is clearer than looping over an array literal built just to share four writes. Taking the RECTL by value is fine, since it is only read. The byte order stays identical: the header's bounds are still written before its frame, and in the records the box still sits right after the type and size. Nothing around it changes. Etend still receives the same CInt corners, and the header counters, description fields and trailing EOF record are written as before.

There is no behaviour change to test beyond that. A test would copy the export to the clipboard and compare the bytes with what the current code emits. It should check in particular the header bounds and frame and one record's box at their expected offsets, so a swapped field or a 16-bit write would show. Other writers of RECTLs elsewhere in the project probably deserve a look, but I'm leaving them as they are for now.